The salary payment screen loads the latest salary voucher for the chosen date through the Sql_Table parameter helper. Every other query in the form goes through General_Class, and related forms are moving off the @P-style helpers too. This lookup should use the same General_Class data-table access. The grid must still show exactly the same rows: the most recent 'Salary' voucher on the selected date, with its basic salary, duties, working days and net pay. Days and months must not get swapped on any date.

Right now the grid query in Main_Salarypayment is built as one long SELECT over Cash_Body. Correlated subqueries pull the supplier name, account name, phone, header debit and the Salarysummary figures. The query is passed to Sql_Table with @P0 bound to CDate(LDate.Tag), so the voucher is picked as max(vno) among 'Salary' rows whose Date equals that typed value. I want this screen on General_Class.Get_Datatable, which probably fits the wider move away from the parameter helpers that other forms are making. I'll leave the SELECT list, subqueries, the IsNull defaults and the Order By Name, VNo Desc untouched so the grid-filling code that follows keeps getting the same columns.

Get_Datatable takes only a SQL string, so the date has to go into the text as a quoted literal built from LDate.Tag. That is the delicate part. Before, CDate produced a real date value. Now the server has to read whatever string the Tag holds. I still need to check how LDate.Tag is set. If it is a day-first string, SQL Server may read it by its own date settings, and for days 12 or under it could match the wrong date or fail. If the Tag is a Date object, its string form depends on the machine's culture. Whatever the Tag holds has to be a format the server reads without ambiguity. I'm not changing the equality test on Date, so any time-of-day behaviour stays as it was.

For testing, I'd load the screen for a date with salary vouchers and compare the rows and the NetPay/BasicSalary values against the earlier output. A date with no vouchers should give an empty grid. A date like the 5th of a month should make sure day and month aren't swapped.